Several export routines set their header string with a doubled self-assignment, such as `csvString = csvString = ...`. A couple of PDF layout spots also assign a rectangle to itself. These lines are noise and trigger compiler or analyzer warnings. Tidy them up without changing any exported text or layout.

In this form, two places declare `String csvString;` and then write `csvString = csvString = string.Format(...)`. One is the spec lookup export, which starts with the Part_Number/Description/Spec. Assembly #/Active header. The other is the parts list, which starts with "Result Count". The chained assignment just stores the same value twice. The intent is a single initialization, so I collapse each to one assignment and leave the format strings alone. The tab-separated output, which pastes into spreadsheet columns, stays byte-identical.

The same pattern appears in other forms and reports. That includes the 17-column parts export (`cpy`), the clipboard report (`clipboardStr`) and the purchasing parts export (`clipText`). I fix those the same way. In the PDF utility, `PartNumRectangle = PartNumRectangle;` does nothing, so I delete it. The later conditional reassignment stays. A test only needs to confirm that each export's first line and the PDF output are unchanged.